Translating an Oracle DBMS_LOB.INSTR call that has no arguments crashes the replacer with an index-out-of-range error. The argument-count check and its issue should handle the call instead, so a malformed call is reported in the output rather than aborting the translation.

In NewNode, OraDbmsLobInstrFunctionReplacer reads arguments[OperandPosition] and then asks OraTypeSolver for that operand's type. All of this happens before the argument-count check that attaches an issue. The existing comment already admits that a call with no arguments hits this indexer first. So an empty argument list throws before any issue can be recorded. I'll guard the read so that when arguments.Count is not greater than OperandPosition, operand is null. I'll also skip the type lookup in that case and leave operandType null. That lets control reach the later count check, which attaches the issue.

Moving the count check above the read would restructure the method more than needed. The null guard keeps the current order. I still need to confirm that the code between the lookup and the check handles a null operand and a null operandType, and I'll update the comment to match. A test should pass a zero-argument call and assert that translation completes and the issue is attached. Another should confirm that calls with arguments behave as before.